Storing a role's access list or a command's allowed role through the security manager fails silently. If the access list cannot be streamed, or the settings store rejects the write or delete, the call returns as though it had worked. The caller then carries on, and the command may later be authorized differently than intended. Both static setters should tell the caller whether the entry was stored or cleared, so that callers can react and tests can confirm it. This includes the case where the settings file is present but cannot be read.

Today setRoleACL and setAllowedRoleForCommand are void. Each one either deletes the entry under the "CATSecurityManager" section, using "r."+role or "c."+command, when given null, or encodes the value in base64 and calls setString. A CATSettingException from delete or setString is caught and dropped. The IOException from iAcl.stream just returns early. The caller sees the same result whether the write happened or not, and nothing shows that failure.

I'll change both methods to return bool. Each swallowed failure becomes return false: the delete-catch, the stream-catch and the setString-catch. Each success path returns true. Throwing the exception instead is the other option the code suggests, but that would break every existing caller, which currently ignores the outcome. A boolean keeps those callers compiling and unchanged in behaviour, and callers that care can now check it. The null paths matter too. Clearing an entry can fail in the same way and has to report false, not the bare return it has now. I'll add short doc comments saying when the result is false. Any other callers of these setters probably still need a look, though ignoring the result is harmless.

For tests, the existing role/command scenario should assert that both calls return true. A new test should create the settings folder with a CATSecurityManager.properties file that holds a malformed \u escape for r.Editor. It then builds a CATSetting over it and asserts that both setRoleACL and setAllowedRoleForCommand return false. This relies on the settings layer raising CATSettingException for the unreadable file on write, which the test will confirm.